The "random seed" value is written as a bare -1 in many places: the route editor UI, the route parser, and the all-biomes stage builder. The default all-biomes route string, with every one of the ten biomes set to random, is also typed out twice. Once in the config binding and once in the UI's reset-to-defaults handler. If these copies drift apart, resetting could produce a different route from a fresh config, or a seed could end up with a sentinel that parsing treats differently. I want one authoritative definition of "random seed" and one of the default all-biomes route, used everywhere. Behaviour should stay the same.

Right now the route editor marks a stage as random by assigning -1 in several places. "FILL EVERY BIOME" builds each stage with seed -1. The RND button does too. Adding a stage uses -1. StepBiome resets to -1 when a fixed seed does not contain the new biome. StepSeed falls back to -1 when stepping past 99999 or below 0. The text-entry handler uses -1 for blank input. The parser starts each stage's seed at -1, and AllBiomesStages fills missing biomes with -1. The reset handler passes AllBiomesStages a literal "Shore:R;Tropics:R;…;Peak:R" string. That string is exactly the same as the default given to the AllBiomesSeeds config binding.

The problem is duplication, not a bug that shows up today. The value is a sentinel, but the checks that read it are spread out and use `Seed < 0` (for example, the RND button's look and the StepSeed branch). The writes use a magic number. The default route string has two copies, and editing one and not the other would make "reset" differ from a fresh install.

I'll put a named constant on StageSpec, called Random, with the value -1. I'll also put the default all-biomes string on RouteSpec as DefaultAllBiomes, and point every write site and both consumers of the default at them. Keeping the value at -1 matters. Saved configs store random seeds as "R" (going by the default string), and the `< 0` checks across the UI still hold for -1. Because of that, I'm leaving those comparisons as they are. Changing them to equality with the constant would make any other negative value stop counting as random, and that's a behaviour change I don't want here. An enum or nullable seed would be cleaner, but it would affect serialization and every reader. That's more than this cleanup needs.

Some edge cases need care. StepSeed's comment says that stepping past either end "becomes -1". That stays true because the constant is -1, so the comment can stay. The input handler still leaves the seed alone when the text is negative or unparsable. Only blank text maps to random. The AllBiomesStages reorder logic, where the first duplicate wins and missing biomes become random, is otherwise unchanged. DefaultAllBiomes has to be a compile-time const or a static readonly string that is ready before Plugin's Config.Bind runs. A const string is safest for initialization order.

Beyond this file, the config binding in the plugin and the parser in RouteSpec need the same substitutions. Other places that might still write a literal -1 need a look, probably serialization or the level loader. Anything writing "R" versus a number during serialization should be checked to make sure it keys off `< 0` and not a hard-coded literal.

For tests, I'd pin down these things. StageSpec.Random equals -1. Parsing RouteSpec.DefaultAllBiomes gives ten stages in AllBiomesOrder, all with seed StageSpec.Random. AllBiomesStages on an empty or partial string fills missing biomes with the constant. The reset path and a fresh config produce identical _all lists. StepSeed from 99999 going up, and from 0 going down, lands on StageSpec.Random.